In the view model's row loading, the check for reusing the held initial result block is hard to read. The comment says it is reused only when it starts at startIndex and holds at least one row. The condition should say that plainly, with behaviour unchanged.

Today the reuse test first requires m_InitialResultList.From == startIndex and then checks startIndex < From + Rows.Count. Once From equals startIndex, that second comparison means only that Rows.Count is greater than zero. Written as a range check, it makes a reader work out the bounds to see that it matches the comment above it. I'll replace it with a direct Rows.Count > 0 test, keeping the From == startIndex guard. I'm not rewriting it as a general "startIndex falls inside the block" check, because the returned block must begin exactly at startIndex for CreateLines to fill data correctly. The only side difference is that the new form no longer adds From and Rows.Count together, so it cannot overflow, which hardly matters in practice.

The order of the && chain stays the same. BuildSort(sortDescriptionCollection) is still called first, so Sort can still change even when the cached block is not used, as the comment says. A null m_InitialResultList still short-circuits before Rows is read. Tests should check three cases: a held block starting at startIndex with rows is returned without calling Load; an empty block at startIndex falls through to Load; and a block starting at a different index falls through to Load.